When a query carries an empty run type, the code overwrites the run type with "=dataAreaId", which corrupts the run type. The "=dataAreaId" fallback belongs to the company setting. An empty company field should make the company parameter alternative "=dataAreaId". An empty run type should stay as it is.

Today the block checks AtlasQueryAttributeName.QueryRunType. If that attribute exists and is empty, it writes "=dataAreaId" back into QueryRunType. "=dataAreaId" is a company reference, not a run type. So the rule is keyed on the wrong attribute and also writes to the wrong one. The default really depends on whether the company field is empty. Its value belongs in the company parameter alternative, and the company field itself should stay untouched.

I'll keep the same TryGetValue-and-empty-string check but read QueryCompanyField, and assign "=dataAreaId" to QueryCompanyParameterAlternative. A missing company field still leaves everything unset. The substitution stays before attribute and range references are resolved, so "=dataAreaId" is probably resolved like any other reference before Balance runs. That ordering still needs a check.

Tests should pin four cases:
- An empty company field produces the alternative.
- A missing company field adds nothing.
- A non-empty company field adds nothing.
- An empty run type is left as it is.